Arcade mode's clock and high-score screen handle only short, small runs. With a minute or more left on the clock, the low-time warning should not flash. The scores screen should show the score with thousands grouping and a run time of over a minute as minutes and seconds, so longer arcade runs read correctly.

The arcade test today only covers runs under a minute. It checks that the clock flashes once under 10 s remain. On the SCORES screen it expects the bare score and a time of the form 0:ss.s. Nothing checks that a clock with a full minute left stays calm. Nothing checks how a total time past 60 s or a large score is shown, so any handling of the minutes part or of digit grouping goes untested. I will fix the display and low-time code where needed and extend this test to drive those paths.

In the test, I add 60 s through game.AddTime, run briefly, and assert that FlashAlpha is 0. Then I step down past 8 s as before, so the flashing check still holds. That same run now lasts over a minute. So the scores screen should show "1:" followed by the seconds left over after removing 60 s from totalTime, and the score formatted with "##,#". Two edge cases need a look. That format renders zero as empty, and grouping depends on culture, so I probably want the display and the test to agree on both.